The main window's admin and equipment dialogs no longer build alongside the rest of the window code. This part of the window still uses its own private employee record, an old colour helper, a different name for the root grid and a different assignment type, and it builds request URLs from its own hard-coded base address. Another part of the window uses a second, different hard-coded host. Please bring this code in line with the shared window helpers and types so the project compiles, every request goes to the one configured API root, and the dialogs appear over the window as before.

This part of `MainWindow` holds the admin employee editor, the credentials viewer, the two equipment-assignment dialogs and the notification poller. It declares its own nested `AdminDirectoryEmployee` with `EmployeeCode`, `JobTitle` and `EffectiveRoles`. It colours controls with `BrushFromHex`, builds every URL from the private `ApiBaseUrl` constant, and adds finished cards to `root`. In `ShowDutyAssignmentDialog` it has to write `this.root`, because that method has a `JsonElement root` parameter that hides the field. It also takes an `AttendanceAssignment` as its current state. Yet `ShowAdminDutyAssignmentDialog` in the same file already sizes its card from `RootGrid.ActualWidth` and works with `AdminAttendanceAssignment`. So the window's grid and the assignment model have names other than the ones most of this file uses.

The cause is that the window is now split across several partial files that share one set of helpers. The shell partial defines the static `Label` helper, and the first-login dialog calls `Brush("#112B43")`. That points to `Brush` as the shared colour helper. The punch partial builds its URLs as `ApiRoot + "/api/..."` in place of a hard-coded host. A second nested employee type in this file would clash with, or diverge from, the one the rest of the window probably uses. I'll delete the local class and write against the shared type's members: `EmployeeId`, `DisplayName`, `MainTitle` and `DutyStatuses`.

I could add `BrushFromHex` and a `root` alias as thin wrappers so this file compiles unchanged. But that keeps two names for each concept, and the `this.root` shadowing workaround would stay. Renaming the call sites to `Brush`, `RootGrid` and `ApiRoot` is mechanical and removes the ambiguity. With `RootGrid` the `JsonElement root` parameter no longer matters. For URLs I'll switch every place that builds from `ApiBaseUrl`: the admin create and update calls, credentials, assignment options, the self and admin equipment posts, and the notification poll. That way this file and the punch partial reach the same server. Before this, they pointed at two different hard-coded hosts. The `ApiBaseUrl` constant stays declared for now, so I need to check whether anything else still reads it before I drop it.

There are some data-level edge cases. The role checkboxes are now pre-checked by testing `target?.DutyStatuses.Contains(role)`, so I need to confirm that `DutyStatuses` holds the same strings that `AdminEditableRoles()` returns. Otherwise existing employees open with every box cleared, and saving would wipe their roles. The job-title field now seeds from `MainTitle`. The credentials header now shows `EmployeeId` in place of a separate code, which changes what admins see. That looks fine, because the editor already labels the ID as numeric. When `target` is null for a new employee, the null-conditionals still produce empty fields and unchecked boxes.

Changing `ShowDutyAssignmentDialog` to take `AdminAttendanceAssignment` means its callers must pass that type. I also have to check that the type exposes `TrailerUnitNumber`, `CraneUnitNumber`, `ForkliftUnitNumber` and the truck equivalent, since the dialog reads them. The other partials that still call `BrushFromHex` or reference the old employee fields need the same pass. The build will point at any I miss.

For verification, the project has to compile with no duplicate-type or missing-member errors. Beyond that, a test should check several things. Each dialog's card ends up as a child of `RootGrid`. Requests from the admin editor, the equipment saves and the notification poll all start with the same root as the punch requests. Opening the editor for an existing employee ticks exactly the roles in `DutyStatuses` and fills the title from `MainTitle`. The credentials text starts with "Employee" followed by the employee's ID.